The comment on the trace-logging test says Mono keeps HKLM under /etc/mono/registry. That no longer matches how the tests are run: the registry location now comes from the MONO_REGISTRY_PATH environment variable, which the CI run script sets. The comment should say so, so readers look in the right place.

The test TraceLoggingWritesTheStatementsToTheFileNamedInTheRegistry creates a temporary folder under Path.GetTempPath(), named "mysqltrace-" plus a GUID, and points the registry key that TraceLog reads at a trace.log inside it. Its comment claims Mono stores HKLM under /etc/mono/registry. That path is probably not writable by the test user, and it is no longer where the key ends up, since .ci/run sets MONO_REGISTRY_PATH to redirect the registry. Anyone reading the comment to track down a failing run would look in the wrong directory.

Only the comment changes. The test logic stays as it is, including the note that the folder is deleted afterwards so the process's later trace writes fail quietly, as the code intends. I still want to check that .ci/run really exports MONO_REGISTRY_PATH before naming it here. There is no behaviour to pin down with a new test.